The scripted player can't inspect or drive the menu scenes well. `show` only prints a flat summary. It does not say what a given panel holds: label text, sprite, tint, slider position, or whether a button is disabled. `click` takes only the first word of a name, so names with spaces fail. It fires even on a disabled NGUI button, and it cannot reach immediate-mode GUILayout buttons at all. I want `show NAME` to describe one object and its children, and `click` to behave the way a real tap would. That lets menu walkthroughs be scripted and checked from text output.

Today `Execute` splits the line on whitespace and hands `w[1]` to the command. So `click` sees only the first word of an object name, and a bare `click` probably throws on the missing index. `show` ignores any argument and calls `Show()`. `Show()` lists labels, then every enabled MonoBehaviour whose type has any member called `OnClick`. After a click, `go.SendMessage("OnClick", null)` is sent unconditionally.

The first fix is to take everything after the command word as one trimmed string, `rest`, and use it for both `show` and `click`.

With a name, `show` should find the object through the existing `Named` helper. It should then print a recursive description that skips inactive objects (checked with `activeSelf`) and indents each child level. For each object it prints:
- the `UILabel` text,
- the `UISprite` name when set,
- the tint when the colour isn't white,
- a `UISlider` value formatted with the invariant culture,
- a disabled marker.

The invariant culture keeps output stable for text comparison. I need to check that `System.Globalization` is imported for `CultureInfo`.

For `click` I want NGUI's rule: a `UIButton` whose `isEnabled` is false gets no click. I'll print "NAME is disabled" instead of sending the message. The same check should tag entries in the `show` button list with " (disabled)".

The button list also over-reports. `GetMember("OnClick")` matches handlers that only take a `GameObject`, such as the ones receiving forwarded messages. Those probably include the group and tab handlers the menu scenes wire with `UIButtonMessage`. NGUI's camera sends `OnClick` with no argument, so the test should be `GetMethod("OnClick", Type.EmptyTypes)`.

The menus also draw GUILayout buttons, which have no GameObject. `click` therefore tries `GameObject.Find(rest)` first. If that finds nothing, it asks the host to press a GUI button with that label from the last frame, and only then falls back to `Named(rest)`, probably just for its not-found message. This needs new host support that I still have to write: `EngineHost.PressGUI(label)` returning whether a button matched, and `EngineHost.GUIButtons` collecting the labels drawn in the last frame. `show` can then print those labels joined by " | ", since labels may contain commas.

I'm using `GameObject.Find` directly rather than `Named`, so a miss can fall through to the GUI without an error being printed first. The cost is that clicking resolves names a little differently from `show NAME`.

Edge cases:
- An empty `rest` for `click` should fall through every branch without throwing.
- Two buttons with the same name but different states appear as separate entries.
- A disabled button still advances one frame, as a real ignored tap would.

Tests should pin down:
- `click` on a disabled `UIButton` sends nothing and prints the message.
- A multi-word name is found.
- A GUILayout label is pressed when no object has that name.
- A `OnClick(GameObject)`-only component is missing from the `buttons:` line.
- `show NAME` prints children indented by two spaces, omits inactive ones, and formats the slider as "0.00".